The FLD (Function Block Diagram) network code stores the statement UID for a network's label as an unsigned value. The compiler's UID handling has moved to signed integers, so this spot no longer matches. The code needs to build cleanly and agree with the rest of the UID handling.

When a net has labels, this code takes only the first one. It asks fragment.Compiler.GetNextStatementUID() for a fresh UID, stores it in statementWithLabelId, and passes it with the label ident to BlockLogicExtractionInterface.CreateAwlReference. The local is declared uint. The UID producer probably returns int now, and the CreateAwlReference parameter probably expects int too. If so, the uint declaration either fails to compile or forces a conversion at each use.

The cleanest fix is to change the local's type to int so it matches the source. A cast would hide the mismatch and could misbehave for negative or sentinel values. I should still check the exact signatures of GetNextStatementUID and CreateAwlReference, and look for other uint uses of statement UIDs. Nothing else in this file needs to change. A test should confirm that the label reference is created with the same UID the compiler hands out.